The test helpers are not enough for covering recordings. A form from the helper that puts the main window behind the licence check still lacks part of the state a connected camera leaves, and a test cannot reliably wait for output files that programs started without waiting are still writing. Recording tests need both to avoid false failures.

The helper that builds a form behind the licence check loads the mode list, profile and destination, selects the mode and runs cmbMode_DropDownClosed. It never makes picPreview visible. Connecting normally shows it, and a refused connect leaves it hidden. The recording paths go through the preview timer's countdown, so they probably expect a visible preview. I set picPreview.Visible to True before the mode is selected, so whatever the mode handler does afterwards sees the connected-looking form.

The 3D HighRes and EDIA recordings end in a JWL file written by a program the form starts without waiting. Checking File.Exists would race the writer. I add a helper built on WaitFor that polls until the file exists and its length matches the previous reading, sleeping 300 ms between reads, with a 20-second default. Starting the last length at -1 means the first sighting never counts as settled. A writer that pauses longer than one interval could still be read as done, and so could a file that stays empty. Tests should therefore check the contents too, such as the frame count in the JWL header, and not only that the file exists.